The web-site tests cannot yet drive a site in web-service mode, where the site's web.config Mode is "webservices" and the TrackITComponent.WSAPI.API setting points at the TrackITWSAPI service. That leaves that path, including the mobile pages phones use, untested. Starting a site for tests is also unreliable. The first request can come back "502 Bad Gateway" because the front server answers before the application behind it is ready. Test collections that upgrade their databases in the same process can also collide when they run in parallel. Tests should get a ready web-service-mode site and run reliably.

Today `Url` starts a server process for a site root. It then polls `Answers(iPort)` up to 600 times with a 100 ms sleep, records the address and makes a single warm-up GET of default.aspx. The port answering only proves the front server is listening. Going by the 502 we get, that is nginx, and it answers before the FastCGI server behind it is up, so the warm-up request and the first tests can fail. I will make the poll wait for both `iPort` and `iPort + 10000`, which is probably the backend's port. I will also repeat the default.aspx request, up to 300 times with a 100 ms sleep, while the body contains "502 Bad Gateway". The second check covers the gap between the socket opening and the application serving pages.

For web-service mode I do not want to edit the site's own web.config. Every other test and the repository share that file. Instead I copy the site root into the data folder as "ws-" plus the first path segment. In the copy I rewrite the Mode value to "webservices" and set TrackITComponent.WSAPI.API to the served API site plus "TrackITWSAPI.asmx". Then I serve the copy through `Url`, and the API site gets a name of its own, "TrackITWSAPI/src". If the copy folder already exists I reuse it.

A few edge cases need care. The regexes replace only existing keys. If a web.config lacks the Mode key, the copy silently stays in normal mode, so I should check that both keys are there. `Url` gets an absolute path for the copy, so I still need to confirm it starts a server correctly for a path outside the repository. The copy uses `cp -r`, which assumes the Unix environment the nginx setup already implies.

The fixtures upgrade their databases in one process, and xUnit runs collections in parallel by default. I will turn that off for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)`. On the application side, the mobile pages need their security ids and save calls fixed. Tests should pin down that phones can sign in both through the employee site and on the mobile site, and that time and expense entries go through.